When a DestinationDeviceInfoArgument is constructed, its debug log line reports the PT property, which has not been assigned yet, instead of the print ticket that was actually passed in. The log should show the incoming print ticket, so destination changes can be diagnosed from the logs.

In the constructor, the _Log.D call runs before any field is assigned, and its fifth argument is PT, the member, not the pT parameter. The existing comment says this outright. At that point the member has not been set yet, so the log is probably always empty or null for the ticket, and the trace is useless exactly when someone is chasing a wrong-destination ticket. The cause is just the case difference between the parameter and the property name.

The simplest fix is to pass pT to the log call and drop the stale comment. Moving the log below the assignments would also work, but it reorders the constructor for no real gain, and the null check on deviceinfo should stay where it is. I keep the format string and the other arguments as they are. The related print-ticket fixes elsewhere are separate work. This is logging only, so no test needs to pin it down beyond the constructor behaving as before.